The level editor's list of special bubbles repeats, by hand, each type id and bubble class that the gameplay scene already registers for the same bubbles. The two lists can drift apart: if an id or class changes on the gameplay side, the editor keeps the stale pairing and places or previews the wrong bubble. The editor's special bubbles should follow the gameplay scene's definitions directly, so there is one source of truth. The random, regular, item and NPC entries stay as they are.

Today EditorBubbles is a literal array of (type, bubble) pairs. The first four are editor-specific: BubbleTypes.RANDOM_BUBBLE and BubbleTypes.Regular both map to ColoredBubble, 2 maps to ItemBubble, and 33 maps to NpcBubble. The rest are special bubbles such as 95 RetractableSpikeBubble, 97 VanishingBubble, 12 DoubleColorBubble and 53 LannodexDuplicatorBubble. The header comment already says these should use the gameplay scene's ids from GameplayBubbles.Types, yet each class is written out again here, and that duplication lets the two lists fall out of step.

I plan to keep the four editor-only entries literal and append whichever entries of GameplayBubbles.Types have a type in the same id set: 12, 43, 45, 46, 47, 48, 49, 50, 51, 53, 92, 95, 97, 100. The classes then come from gameplay and only the choice of ids stays local, which needs System.Linq. I filter by id rather than take all of GameplayBubbles.Types, because gameplay probably registers entries the editor should not offer, or ones that clash with the literal four. Order changes, since appended entries follow gameplay's order and not this list's. If anything relies on the order, such as a palette layout, that needs a look.

There are edge cases. If gameplay lacks one of the ids, the editor silently loses that bubble. If gameplay holds an id twice, it appears twice. Because this is a static initializer, GameplayBubbles.Types must already be set up when EditorBubbles initializes, so I need to check that it is a readonly field initialized in place. A test should assert that all fourteen ids are present exactly once with the expected classes, and that the four literal entries come first.